The workflow default design data model still builds and returns its work-item data through the DRABETRO-prefixed data contracts. These are the header list, the line list and the single work-item data item. The rest of the workflow surface now expects the shared SDS work-item contracts, and that includes the workflow service and the extension dispatch for this class. Callers and chain-of-command extensions should receive the SDS contract types from every header and line data-list method, for purchase requisitions, vendor payments and general journals. Otherwise the types no longer line up and the solution cannot compile or be consumed consistently.

Right now each data-list method on DRABETROWorkflowDefaultDesignDataModel comes in two forms. The public virtual entry point, such as getPurchReqLineDataList or getVendPaymHeaderDataList, checks whether the CoC helper's list for that method has a count of zero or less and, if so, calls the base logic directly. The companion "Original" method runs the optional pre handler, builds a result with DRABETROWorkItemHeaderDataListDC.construct() or DRABETROWorkItemLineDataListDC.construct(), fills it from PurchReqTable/PurchReqLine or LedgerJournalTable, runs the post handler, and casts v1.getReturnValue() back to the DRABETRO list type before returning it. The per-item variable is typed as DRABETROWorkItemDataDC.

The mismatch comes from the types around this class moving to the SDS contracts. The CoC helper's static dispatchers now return SDSWorkItemHeaderDataListDC and SDSWorkItemLineDataListDC. The delegates ut, uu, ui and so on are declared with those return types. The workflow service's getWorkItemHeaderDataList and the code that consumes the line list now declare SDS types too. If this file keeps the DRABETRO signatures, the virtual methods return a different type from what the helper hands back, and the delegate signatures no longer match the Original methods. The build breaks.

The fix is a straight type swap. Every return type, every retVal declaration and construct() call, every item variable, and every cast after the post handler moves to the SDS equivalent. I could keep the DRABETRO types and add conversion or wrapper code. That would duplicate the contracts and force a copy on every call, and the surrounding code has already settled on SDS. I am deliberately leaving the local variable name DRABETROWorkItemData alone. Only its type matters, and renaming it would widen the edit without changing behaviour. Class names such as DRABETROWorkflowDefaultDesignDataModel and its CoC helper also stay as they are.

The cast after the post handler needs care. A post handler can replace the return value, and the existing comment already says the cast fails if a handler stores a value of another type. After the switch, any event handler or extension that still sets a DRABETRO list as the return value will fail at that cast. Such handlers need a look and have to be moved to the SDS types as well. The same goes for anything that adds items to the lists: the element type the lists accept is probably SDSWorkItemDataDC now, so whatever fills them must produce that type.

Beyond this file, the other methods in this class probably need the same treatment. The purch table pair and the rest of the general journal pair are likely among them, since the helper already returns SDS types for them. Any CoC extension classes that wrap these methods must change their declared return types as well. The workflow service and the assigned-to-me data model should be checked to confirm that nothing still constructs or casts to the DRABETRO contracts. Once nothing references the DRABETRO data contracts, they could be retired.

For testing, I would call each header and line method for purchase requisitions, vendor payments and general journals. Each one should return an instance of the SDS list type with the expected items for a known record, both with no extensions registered and with one registered. A post handler that replaces the return value with an SDS list should have that list returned to the caller.